In model mode, a command typed into the input window does not yet get a proper reply. What should happen: the character's answer appears in the speech balloon, and her expression changes for a moment before going back to normal. The special results must also work: switching display style, showing an error and letting the user fix the command, hiding everything, exiting, opening the command settings, and launching the model maker, with the model reloaded once the maker closes. The user's hidden-mode preference should apply afterwards so the assistant tidies itself away as configured.

The input form needs one entry point that takes what the user typed and runs it through CommandExecuter.execute. It then acts on the returned ModelData. That structure has an Action, an Image and a Message, so whatever I write has to branch on Action and drive both frmOutput and the main character form held in AppInitializer.f.

I split the Action handling into two passes. Some outcomes should never touch the balloon, so they go first and return early. "CMD/表示変更" saves the main form's location and size, then calls AppInitializer.reStart. "CMD/エラー" shows the message box and puts "?" plus the command back in txtCommand. It also reactivates the form and selects the text, so the user can correct the command at once. "CMD/非表示" clears the input and hides all three windows. Every other outcome clears the input and writes Message into frmOutput.txtMessage. If Image is not empty, it is looked up in ConfigManager.Images by file name. I turn the blink timer off so a blink frame does not replace the reaction. I restart StyleTimer by setting Enabled to False and then True, which resets its countdown, and the timer probably returns the form to main.png when it fires. A lookup of an image name that the model folder does not contain would throw, so that path still needs a look.

The second pass covers actions that show the reply first and then do something. "CMD/終了" calls terminate, and "CMD/設定" opens frmConfig. "CMD/モデル" starts ImoutoMaker.exe as a Process with EnableRaisingEvents set and SynchronizingObject set to the main form. That way the Exited handler runs on the UI thread and can safely reload the model. The method returns early there, so the hidden-mode logic does not hide anything while the maker is open. This relies on frmMain exposing IMProc, IMProc_OnExit, HideCanceled, StyleTimer, MabatakiTimer and setBackground, and on AppInitializer having fLocBefore and fSizeBefore; I still need to check those.

Hidden mode comes last. A value of "1" hides everything immediately. A value of "2" waits PREF/HIDDEN_DELAY and then hides only the balloon and the input, unless HideCanceled has been set in the meantime; the character stays visible. Tests should check four things: the error path restores "?"+cmd with the text selected, an empty Image leaves the picture alone, mode 2 respects HideCanceled, and the maker's exit handler fires on the form's thread.